When the preadjustment window runs under Mono, the slot controls in flp_Slots do not reliably show updates coming from worker threads. Progress and state updates are lost or touch controls from the wrong thread. They should marshal onto the UI thread just as they do on .NET.

The constructor builds one slot control per path, adds each to flp_Slots, and appends the path count to Text. Nothing forces window handles to exist at that point. The slot controls update themselves from worker threads by checking InvokeRequired and calling Invoke. Under Mono, a control with no handle yet reports InvokeRequired as false, even when the owning form lives on another thread. So an early update runs directly on the worker thread instead of being marshalled.

My fix is to force handle creation for the whole control tree right after the slots are added, while still on the constructing thread. I walk it recursively, parents before children, because a child's handle needs its parent's. Reading Handle is enough to create it. Guarding inside each slot control would touch more code, and it still could not marshal anything without a handle to marshal to. A test would start a worker update immediately after construction and assert it runs on the UI thread.